Scrolling to the end of the transaction history list can fire several next-page loads back to back. Also, a page that comes back with no transaction log can throw while being appended. Infinite scroll should request one page at a time and handle an empty page without failing.

The item-appearing handler asks for the next page once the last row in Hisory_Contents comes into view and totalPageIndex is greater than currentPageIndex. It sets IsIndicatorRunning and advances the page index, but it never checks whether a load is already running. If the last row appears again while a request is in flight, for example after a re-layout or a quick scroll, the index can move forward twice and a page gets skipped or loaded over another. Making !IsIndicatorRunning part of the trigger condition reuses the flag the handler already sets, so I don't need a separate lock. I still need to confirm that every load path, including the error rollback, clears the flag. Otherwise paging will stall.

In the append branch, __tempHistory.AddRange(historyList.TransactionLog) throws if TransactionLog is null. I'll skip the AddRange in that case but still rebuild Hisory_Contents from __tempHistory, so the list stays as it was. The Debenture history and bill-alert history screens have the same pattern and need the same two fixes. Tests should cover two things: a second appearance of the last item during a load does not advance currentPageIndex, and a response with a null TransactionLog leaves the existing items in place without an exception.